The test suite builds form field values for posted forms in two inconsistent ways. The batch tests keep a private helper that turns a flat name, value, name, value list into a dictionary. Elsewhere, such as the sign-in in the Site constructor and the matrix tests, the same dictionaries are written out longhand with nested collection initializers, which are noisy and easy to get wrong. I want one shared, compact way for any test, and the browser helper itself, to write form fields. Posted values and test behaviour must stay exactly the same.

Right now BatchTests has a private shared Fields function. It takes a ParamArray of strings and walks them in steps of two, storing each even-indexed string as a key and the following one as its value. Only the batch tests can use it. The save test calls it three times with day, month, year and note values. Numeric arguments such as due.Day are passed into the String ParamArray and are presumably converted implicitly. The Site constructor and MatrixTests build Dictionary(Of String, String) by hand with From {{...}}, so the same idea is written two ways.

The cleanest fix is to move the helper onto Site as a Public Shared function, since Site already owns Submit and Click, which take these dictionaries. I'll put it next to Submit with a short comment about the name, value ordering. Then I can make BatchTests call Site.Fields and delete its private copy. The Site constructor can use Fields directly for the login post, and MatrixTests can swap each initializer for Site.Fields. I could have made it an extension or a module function, but a shared member on the class the tests already reference keeps call sites self-explanatory.

Behaviour has to stay the same. An odd-length argument list would throw IndexOutOfRange on pairs(i + 1), exactly as before. A repeated key overwrites the earlier value through the indexer rather than throwing as Add would. None of the current callers repeat keys or pass odd counts, but I won't change these semantics in a pure refactor. The existing tests are the check. Sign-in must still work for every fixture. The batch save, 31 February and cleared-date cases must still assert the same database values. The matrix delete, save-all and export cases should pass unchanged. Any other test files building dictionaries by hand probably still need a look so they can switch over too.